Within the Umeng namespace, the JSON helper has container nodes but is missing what they are built on: a common node type, the string, number, boolean and null values, and a way to turn JSON text into a tree. Without these the analytics integration cannot read or build JSON. I want a small, self-contained JSON model that parses strictly and reports bad input with a position. It should print compact or indented text that parses back to the same tree, and it should let callers write into keys or indexes that do not exist yet, creating the missing parents along the way.

The file declares the Umeng namespace and a JSONArray region whose summary says string keys are ignored, so setting by key or calling Add with any key appends. That container expects a node base class. The object and array code and the analytics callers also expect value nodes and a parser, and these are not defined alongside the array. I need to supply that layer. It must fit how the containers already behave, and the parser can lean on that behaviour.

I'll make JSONNode abstract, with a JSONNodeType tag. Its default members do nothing: the indexers return null, Count is 0, Add is ignored, Remove returns null, and Children yields nothing. Leaves then only override what they actually have. The tag values also serve as the leading byte of each node's binary output. A container writes its own tag, and every leaf except the placeholder, which writes NullValue rather than None, writes its tag before its data. The indented ToString(aIndent, aPrefix) falls back to the compact form on leaves, since only containers need to lay out children.

For parsing, the loose single-pass tokenizers common to this style of library accept almost anything and guess, and I don't want that. I'll write a small recursive descent parser instead. Peek skips only the four JSON whitespace characters and returns '\0' at the end. Objects require a quoted key, then ':', then a value, then ',' or the closing bracket. Arrays share the same loop: I assign node[key] with a null key, which appends because of the array's key-ignoring indexer. A key given twice keeps its last value. Numbers match an anchored regex that follows the JSON grammar, so "01" stops after the 0 and then fails the end-of-text check, and a lone "-" fails outright. Values go through double.Parse with the invariant culture. The literals true, false and null are matched with CompareOrdinal, so a truncated "tru" fails. In strings, raw control characters, unknown escapes, and \u escapes without four hex digits all fail. Every failure is a FormatException that names the fault and gives the index.

Output has to round-trip. Escape handles backslash, quote and the short escapes, and writes any other character below space as \u followed by four hex digits. Numbers print with "R" under the invariant culture, so -1.5e2 prints as -150 and parses back to the same double. Booleans and null print as literals.

Writing through missing paths needs a placeholder. JSONLazyCreator derives from JSONNull, so it prints as null, but its tag is None so callers can tell it is absent. It remembers its parent and key. The first assignment into it creates an array (when assigned by index, which I route through a null key) or an object (when assigned by key), and attaches that container to the parent under the stored key. It keeps a reference to the container it made, so a second write through the same placeholder goes into that container and doesn't replace it. Reads from the placeholder return further placeholders chained to it, so tree["a"]["b"] = x builds both levels.

Tests should pin down a full parse of a mixed document: escapes such as \/ and \u00e9, nested arrays, and empty containers. Compact and indented output should each parse back to the same compact text. Edits and removals should show up in the output. Missing keys and out-of-range indexes should read with the None tag, and an int index on an object should read null. Assigning null should store a JSONNull. Writing through placeholders should attach the right container types in order. A table of malformed inputs should each throw FormatException. The container behaviour these tests depend on, such as how an out-of-range read and an empty-key Add behave, still needs checking against the array and object code.